In the stack trace logger, durations are recorded on the wrong node. When a traced method is popped, its own node has no duration and its parent gets one instead. The root's total duration is never filled in at all. Timing reports should show each method's actual elapsed time, and a total for the whole trace.

Today the pop routine pops DebugStack first and only then sets TotaleDuur on DebugStack.First(). By that point First() is the parent, so the parent gets a duration measured from its own Start, and the node being closed keeps no duration. The postfix handling just above already relies on First() being the closing node before the pop. Setting TotaleDuur before the pop follows that same convention and puts the duration on the node that is actually ending. The later Foutmelding assignment still runs after the pop, so it keeps targeting whatever First() is at that moment. I'm leaving that as is.

Separately, when logging stops, nothing sets Boom.TotaleDuur. I'll compute it from Boom.Start at the point where tracing is marked finished, before the completion callback fires, so listeners see the value.

The test should start logging, push one method, sleep about 50 ms, pop, and stop. It then asserts that both Boom.Invoer[0].TotaleDuur and Boom.TotaleDuur are at least 40. The 40 rather than 50 leaves slack for timer resolution.